The comments on CalculPhaseNormal say the phase comes from "harmonic 2". In this code, though, index 2 is the fundamental, as for MODE_AC_1. Readers will think the phase uses the second harmonic and may "fix" the argument. Make the comments say what is actually measured.

CalculPhaseNormal calls CalculACHarm with 2 on both data1 (voltage) and data2 (current). It gets the angles back through the ref arguments and returns current minus voltage in degrees. The summary calls this "harmonic 2", and the inline comment says only that 2 is handed in and that the angles come back through the ref arguments. In CalculACHarm's numbering, 2 means the fundamental, the same index MODE_AC_1 uses, so the docs misdescribe the measurement. Someone could reasonably change the argument to 1 thinking they are fixing a bug.

The behaviour is correct, so I will leave the call alone and only reword the summary and the inline comment. I will point to MODE_AC_1 as the reference for the numbering rather than explain CalculACHarm's indexing here. That convention probably deserves a comment on CalculACHarm itself too, which I still need to look at. The logic does not change, so no new test is needed. An existing test, if there is one, should still pin that a pure fundamental phase shift is reported.